When several loader environments request a rule parser from the shared default cache at the same time, a cache miss can end up building the parser with another environment's models and culture. Each request should get a parser created from the environment that actually asked for it, so concurrent rule editing stays correct.

Right now GetRuleParser attaches NewRuleParser to the shared RuleParserCache.DefaultCache event, calls GetAndLock, and detaches again. Because the cache is shared, another environment's handler may be attached at the same moment on another thread. On a miss the cache probably raises NewRuleParser to every attached handler. Each handler sets e.RuleParser from its own CreateParser, so the last one to run wins. The parser then gets stored under our _parserKey but built from the wrong environment.

I want each handler to act only for its own request. A [ThreadStatic] static field, _parserRequester, is set to this before attaching and cleared after detaching. The handler builds the parser only when _parserRequester == this. This assumes the cache raises the event on the calling thread, which I still need to check. A lock around the whole sequence would also work, but it would serialize every parser request. If GetAndLock throws, the field and the handler stay set. That is worth looking at. A test should run two environments with different cultures concurrently against a cold cache and check that each gets a matching parser.